The edit-flag enum in UnityCommon.CEnumDefine has been given new member names: Appended, Registered and Modified, replacing Add, None and Edit. The track conversion class still refers to the old names, so it no longer builds against the updated enum. It needs to use the new names and still treat new, unchanged and edited tracks exactly as it does today.

CTrack converts Unity track data into Tigris track collections in two places. When it builds a fresh collection, it adds every track whose EditFlag is Add, None or Edit. When it writes over an existing collection, it overwrites the target slot for those same three flags. Only the member names of EEditFlag have changed, so the fix is to swap in their counterparts: Add becomes Appended, None becomes Registered and Edit becomes Modified. I am not changing the branch logic or the comment listing new, normal and modified. The user, abbreviation and V1-to-V2 migration code is being renamed the same way, and the migration now maps V1 None to Registered and V1 Add to Appended. That confirms the mapping.

I will not widen or narrow the Case set while doing this. Deleted and the other flags should still fall through to whatever branches follow, unchanged. A test should feed tracks with each flag into both paths. Appended, Registered and Modified tracks should be added or overwritten, and the other flags should behave as they did before the rename.